When the player dies, the on-screen hands keep doing whatever they were doing and never play their death animation. The animator already has a death trigger and the hands component has a handler for it, but nothing ever calls that handler. The hands should play the death animation whenever the player dies, whatever the cause, so that death feels consistent with the rest of the hand feedback.

The hands component sets up animator triggers and holding flags by subscribing in Initialize to events from the picker, swap input, SwapPowerCollectionAnimation and UnmarkBarrier, and it unsubscribes from the static ones in its teardown. OnDeath exists and fires deathTriggerHash, but it is never subscribed to anything, so the trigger never fires. PlayerStatus exposes a static PlayerDeath event that carries a PlayerStatus.DeathCause. Because OnDeath takes no arguments, it can't be attached to that event directly.

I'll change OnDeath to accept the DeathCause and ignore it. The hands react the same way to every cause, and this is simpler than wrapping the handler in a lambda, which I couldn't unsubscribe cleanly. I'll subscribe in Initialize next to the other static events and unsubscribe in the same teardown. That matters because PlayerDeath is static: a missed unsubscribe would leave a destroyed hands object holding a dead animator reference across level reloads. I still need to check that nothing else calls OnDeath without arguments. A test should load a level, kill the player by any cause, and check that the hands animator receives the death trigger. It should also reload a level and confirm that no handler from the old hands still fires.